After an error popup has been queued (for example the "no internet connection" message when a video fails), the message panel never returns to its normal feed-message mode. From then on, feed messages the player closes are not remembered as read, so they keep reappearing. Also, the link action can fire with no message on screen. Popups should hand control back to the feed once they are all dismissed.

Right now m_state flips to eState.popup when a popup is queued, and the class comment says showing a feed message switches it back. In practice the state stays on popup. The close handler only writes "msgread_" + id to PlayerPrefs when m_state == eState.xml. So once any popup has been queued, every feed message closed afterward is never persisted as read. I will return to eState.xml in the update path when m_popMessages is empty and m_currentMessage is null. That means after the last popup is closed and nothing is displayed. I am not tying it to showing a feed message, because that leaves a gap when no feed message follows.

I also do not want the read marking to depend on the state at all. A feed message can be on screen while a popup is already queued and the state has flipped. So I will decide by origin instead: mark the message read only if m_messages contains m_currentMessage and its id is not empty. Popups are never in that list, so they are still not persisted. OnLink should also bail out when m_currentMessage is null, not only when nothing is showing. I will update the class comment to match.

Tests should check three things. A feed message closed after a popup cycle gets its read flag set. A feed message closed while a popup is pending is also marked. Popups are never marked.